The data access layer has three related problems. The AppDomain-wide SqlDatabase cache can be hit by several threads at once, because neither its lookup-and-insert nor its clearing is serialized. As a result, concurrent first calls for the same connection string can each build their own instance, and one overwrites the other. The bulk insert for cmdtao writes to an unqualified table name, so it can miss the table, which lives in the PMIS schema. The bulk copy object is also never released when the insert finishes or fails. All three should be fixed: one cached instance per connection string, the correct target table, and cleanup on every path.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain and creates and stores it if it is missing. It then looks up the connection string and creates and inserts a SqlDatabase on a miss. None of this is guarded. Two threads can both see a null cache or a null entry, both create objects, and the last write wins. The comment above the lookup even admits this. ClearDatabaseCache can also run in the middle of that sequence. I want both methods to use the same lock so that the whole check-create-insert runs as one step and clearing cannot interleave with it.

The code itself points to AppDomain.CurrentDomain as the shared owner of this state, because the Hashtable lives there and is fetched by name. Locking on it is the simplest way to make every caller in the AppDomain agree on one monitor. A private static lock object would only cover this type, not any other code that reads the same slot, and other code might use that slot, though I should check. Hashtable.Synchronized is not enough either: it makes single operations atomic but not the lookup followed by the insert. I will wrap the full bodies of both methods, including the creation of the missing cache, and update the comment so it says the lookup and insert are now locked.

In the bulk insert, bulkCopy is declared inside the try block, so the finally cannot reach it, and it is never closed. I will declare it as null before the try and close it in the finally next to the existing DataTable disposal. The null check matters because an exception can happen before either constructor branch runs. DestinationTableName is currently "cmdtao", which resolves against the connection's default schema. The table belongs to PMIS, so the name becomes "PMIS.cmdtao". Other generated bulk inserts probably have the same unqualified names and still need a look. This fix covers only this provider.

For tests, many threads calling GetDatabase with the same fresh connection string should all get the same instance. A clear that runs concurrently with lookups should not throw. A bulk insert into PMIS.cmdtao should land rows in that table, both inside and outside a TransactionManager. An insert that fails partway should still leave the bulk copy closed.